The grid control's data-binding code still uses old member names: ActiveGrid, HierarchyType, DatabaseObject with its DataTable, and ColumnDefinitions. The rest of the VelrinexGrid partial class now works with the connector data table and the grid control itself under their current names. Because the two sets of names disagree, the class probably no longer builds, or two names point at the same state. I want the binding step to use the same members as the loading code, and to behave exactly as before. That covers rebinding, master-detail child lookup, column rebuilding, drop-down sizing and the summary and notifier setup.

After loading, this method binds the data. It keeps the saved layout and returns early if the grid is null. It sets ItemsSource to null and then to dt, so the binding refreshes even when dt is the same table instance. In master-detail mode it fetches child database objects for the current object's guid. It rebuilds columns when no Tag-based settings apply and there is no sorting or grouping. For drop-downs it sizes the grid from the row count. It then clears TotalSummary and attaches a notifier to each untracked column. Every one of these steps goes through ActiveGrid, HierarchyType, DatabaseObject and ColumnDefinitions.

LoadData in the same class now uses ConnectorDataTable, the hierarchyType field and gridDataControl1. The filter conversion code uses Filter, FieldName and ComparisonValue on comparisons, and the cell reads use GetCellValue. This method therefore refers to names the rest of the class has moved away from. The fix is to use gridDataControl1 for every grid access and hierarchyType for the mode check. ObjectGuid and the row counts come from ConnectorDataTable, with its Table in place of DataTable, and columnDefinitions holds the column definitions.

I could keep the old names as forwarding properties, such as an ActiveGrid that returns gridDataControl1. The code seems to invite that, but I would rather not. It would leave two names for one object in a partial class that is already hard to follow, and the rest of the class has already settled on the direct names. Renaming in place keeps one vocabulary. I still need to check whether HierarchyType was only a wrapper around hierarchyType, or whether it had logic in its getter that the field read would now skip.

On edge cases, the null check now tests gridDataControl1. That is probably a control created from markup, so it is almost always non-null. The early return still guards the case where this runs before initialisation or after teardown. ConnectorDataTable.Table is read without a null check in the drop-down branch, just as DatabaseObject.DataTable was, so I add no guard and change no behaviour. The inclusive loop in the drop-down branch stays as it is. Its comment says 3 rows at 20 give 80 plus 40, which is 120, and I keep that height rule.

I also need to search the other parts of the class and any callers for remaining uses of ActiveGrid, CurrentGrid, DataTableActive, DatabaseObject, HierarchyType, WriteLog and GetRowCellValue. Any that remain must be renamed as well. Once nothing references them, the old members can probably be removed, but I will confirm that across the whole project first.

A test should first confirm that the class builds. It should then pin down the following behaviour:
- A drop-down with three rows at a row height of 20 ends up 120 high.
- An empty drop-down result collapses the grid and sets its height to 0.
- Binding the same table instance twice still refreshes the grid.
- Master-detail mode queries child objects with ConnectorDataTable.ObjectGuid.
- Columns are rebuilt when there is no Tag and no sort or grouping, and are left alone when there is sorting or grouping.
- Repeated loads do not attach the column-removed notifier twice.